Two local variables in this sheet class have misleading names. In GuidColumnChanged, the DataTable taken from the sender is called currDate, which reads like a date value and not like the table whose columns are being checked. In the method that totals unaccounted outbound quantities for a storehouse, product and batch, the result is held in a variable called only a. Both names should describe what they hold so the code is easier to read and maintain. Behaviour must stay exactly the same, including return values, defaults and exception handling.

Two methods here use locals that get in the way of reading them. GuidColumnChanged casts sender to a DataTable and stores it in currDate. It then uses that variable only to ask Columns.Contains before copying product fields such as Name, Unit, Spec, Grade, Origion, Expiration and the rest into e.Row, looked up through GetTableValue with a ProductID filter. Nothing in the method deals with dates, so "currDate" is probably a slip for "currTable", and a reader could easily think a date is involved.

The second method trims StorehouseID, ProductID and BatNo and builds a SUM query over OutSheetDetail joined to OutSheet where IsAcc is 0. Red sheets count as negative. It runs the query through DAP.GetFieldValue and returns the result in an object called a. That value is the quantity already sent out but not yet accounted, so I'll call it PrepaidQuantity. The name says what the number means without the reader having to parse the SQL.

I'm keeping this a pure rename. The code suggests other cleanups, but I'm leaving them alone: merging the fourteen near-identical Contains/assign lines into a loop over column names, giving the return a decimal type, and tightening the empty catch blocks. Each would change structure or behaviour. For example, UnitName is fed from the Product "Unit" column and UnitRef is set to the constant 1, so a mapping table would have to keep those special cases exactly. The query-building code also stays untouched. A rename carries no risk and is easy to review, and broader refactors can come later with their own tests.

There are a few things to keep intact. The default stays the boxed integer 0, not a decimal 0. When GetFieldValue returns null, the method still returns that default boxed int. When it returns a value, Convert.ToDecimal makes it a decimal. If the conversion throws, for instance on a DBNull from a SUM over no rows, the empty catch swallows the error and the boxed int 0 comes back. Callers may depend on that mix of types, so the variable keeps its declared type object and its initial value 0. In GuidColumnChanged, the bGuidColumnChangFlag re-entrancy guard stays as it is. The only change is the identifier used for the table.

Both names are locals, so nothing outside their methods refers to them. I still need to rename every use inside each method: the declaration, all Contains checks and every assignment and return. A missed use would either fail to compile or bind to something else. I should also check that no field or property called currTable or PrepaidQuantity exists in this class or its base class, because a local with the same name would hide it without warning.

Because behaviour is meant to be identical, tests should pin down the current results. For the quantity method, that means a boxed int 0 when the query yields null, a decimal sum when rows exist, and 0 when the conversion fails. For GuidColumnChanged, setting ProductID on a row of a table that has only some of the listed columns should fill exactly those columns and nothing more, with UnitRef set to 1 when that column is present.